The vendor list page misbehaves in two ways. After a search runs out of results, a new search does not page correctly and stops loading more results. Tapping the wish-list heart while logged out does not reliably show the "Not Logged in" alert. Each search should page from the start, and logged-out users should always get the alert.

SearchBtn_Clicked clears bindings but leaves page and again unchanged, as its own comment says. A new search therefore keeps counting pages from wherever the last one stopped. Once a LoadMore call comes back empty, again stays false for good, so scrolling to the end only hides the loading bar. I will reset page to 1, its starting value, and again to true at the start of each search, and update the doc comment on again to match. A test should exhaust one search, start another, and check that it loads from the first page and can keep loading.

The heart handler tests me != null. GetUser probably returns an empty Users when nothing is stored, as the GetUser in allVendors does, so that test never fails. I will test me.Id != null instead. The else branch casts Parent to VendorCategoriesPage before calling DisplayAlert, which breaks when the page sits under some other parent. Calling this page's own DisplayAlert avoids that. A test should tap the heart with no stored user and expect the alert.